Across the return screen tests, every test that needs a particular part's page showing repeats the same two steps: find the form's "TabControl1" and set its selected tab to a named page. The repetition is spread over several partial files of ReturnScreenTests. It makes the tests noisier to read, and any change to how a page gets picked would have to be made in many places. Each test should instead state, in one step, which page it wants shown.

Right now each test that works on a page looks up the tab control by name with Find(Of TabControl)(frm, "TabControl1") and then sets SelectedTab to TabPages of the page name. That happens for TabPageB1, TabPageDEF, TabPageK, TabPageC, TabPageG and TabPageH. The ShownB1SBCRate helper in this file does it as well. The only thing that differs between these places is the page name. I'll add one private shared helper on ReturnScreenTests that takes the form and the page name and does exactly those two steps. Every call site then becomes a single line naming the page. Because ReturnScreenTests is partial, a helper defined in one part is visible in all the others, so this file and its siblings can all call it without any new imports.

I'm keeping the behaviour identical, selecting the tab and nothing more. Callers that follow up with Application.DoEvents, focus or clicks still do that themselves, so no test's timing changes. The name "TabControl1" stays in one place. A mistyped page name still gets Nothing from the tabs lookup, as it did before, rather than being handled any differently by the helper. The existing tests are the check here: they should pass unchanged. Once the edits are done, a quick search for any remaining direct SelectedTab assignments confirms that every site has been switched over.